The GUI windows in this file turn tile-based window rectangles into pixels with a bare literal 16 in many places. The same pixel-per-tile figure, and the 480×270 screen size, are repeated as raw numbers across other screens and entities too. A change to the tile grid would leave these windows with mis-centred headers, misplaced help text and wrongly sized preset images, and every copy would have to be found by hand. The tile-to-pixel conversion should come from one shared definition. Menu row spacing should follow the font's line height, not a guessed number. What is drawn today should not change.

Every window here stores its `Rect` in tiles, and each render method multiplies by 16 to get pixels. The header and subheader are centred at `x + (Rect.Width * 16) / 2`. The help text origin is found by stepping back from the window's pixel position by `Rect.Left * 16` and `Rect.Top * 16`. The options menu centres on `Calc.Floor(x + (Rect.Width * 16) / 2f)`. The preset image area is `Rect.Width * 16` by `Rect.Height * 16`. The two simple header windows fill a rectangle of `Rect.Width * 16` by `Rect.Height * 16`. All of these 16s mean one thing, pixels per tile, but nothing ties them to each other or to the rest of the game.

Other parts of the project are being moved onto a shared `Core.TileSize`, with `Core.ScreenWidth` and `Core.ScreenHeight` replacing 480 and 270. So every tile-to-pixel 16 in this file should read `Core.TileSize` too. I considered a local constant in this file, but that would just make another copy of the same number. The point is a single source that the maps, entities, camera code and GUI all share.

Not every 16 is a tile size, so I have to tell them apart. `textY += 16` after the header is a text line step, not a tile conversion, and I will leave it alone. `DeltaY` in the options menu is also a 16 that relates to text, and it stays as it is. The row advance inside the options loop is different: it is plainly the height of one text row. It should follow the font, so it becomes `FontHeight`, which is probably already defined for this window hierarchy; I still need to check that. If `FontHeight` is not 16, rows will move, and then the cursor will be out of step with them. The comment there says the selected row's y comes from the enum value times the row height. Whatever computes that must use the same height as the loop, so I need to look at the cursor calculation and make sure it does not still use a hard 16.

Arithmetic should behave the same as long as `Core.TileSize` is an int equal to 16. `(Rect.Width * Core.TileSize) / 2` keeps its integer division. The `2f` version still floors through `Calc.Floor`. If the constant were a float or double, the integer expressions would stop compiling where `int` locals like `helpX` and `width` are assigned, or would pick up fractions elsewhere. I want it to be an integer. Elsewhere `1.1 / Core.TileSize` stays a double division either way, so it is unaffected.

Beyond this file, the other GUI windows use the same pattern: the list window's `optTop` and `optCenter`, and the text window's `DrawInto` rectangle. So do the entity hit rectangles, the super-charge arrow offset, the tileset `TileSizeOffsetY`, the camera `camPos *= 16`, and the screen-size literals in the credits, the crowd backdrop and the minigame error box. Those all move to the shared constants at the same time, so nothing is left converting with a stale 16. Comments that cite 16, 480 or 270 as examples can stay as illustrations.

For testing, the key property is that nothing moves at the current tile size. Rendering each window (header, help text, options list with cursor, preset image, the two header-only windows) at a fixed position should give pixel-identical output before and after. A check that `Core.TileSize` is 16 and that `FontHeight` matches the old 16-pixel row pitch would catch any accidental layout shift. A further test could confirm that the cursor's y still lines up with the drawn row for each enum value.